On Linux under Mono, saving the log window as plain text writes the file as ASCII, so characters such as "µ" come out as "?" ("µs" becomes "?s"). The saved file should keep these characters, encoded the same way Windows saves them. Separately, the command-line help gives the wrong default name for the file log.

The save path opens a FileStream. On Win32NT it first applies ACLs, then calls save.SaveFile(fs, RichTextBoxStreamType.PlainText) on every platform. On Windows that writes the text in the system code page. Mono's RichTextBox writes plain text as ASCII, so any non-ASCII character is replaced with "?". Units like "µs" in the log are corrupted as a result. I keep SaveFile on Win32NT so Windows behaviour is unchanged. On other platforms I encode save.Text with Encoding.Default and write the bytes to the same stream myself, which matches what Windows produces. I don't bypass SaveFile on Windows as well: a check or test should confirm that the save there behaves as before. On Mono, a saved file containing "µs" should read back as "µs". Encoding.Default on Mono probably depends on the locale, which is worth a look. I also need to check that line endings from save.Text match what users expect.

The help text for the file switch claims the default is Logs_fileName-<date>-<time>. The actual default name probably includes "-information", so the usage line should say {0}-information-<date>-<time>. I should confirm that against the code that builds the name.